The counter that tracks how many times the monitor timer has fired is named `__nums`, which says nothing about what it counts and doesn't fit the underscore-prefixed style of the other private fields. It should get a descriptive name so the timer logic reads clearly, with no change in behaviour.

Today `TimerElapsed` increments `__nums` on every tick and prints it in the "elapsed {0}" console line before checking whether `_ws` needs reconnecting. The name gives no hint that it is a tick counter. The double underscore also breaks from fields like `_timerMonitor` and `_logger`. I'm renaming it to `_elapsedCount`. That matches both what it stores and the single-underscore convention. I'm keeping it a plain int field with the same pre-increment. The console output stays identical, and the connection check that follows is untouched.

Before renaming, I still need to search the project for any other reference to `__nums`. Since it is private, any such reference is probably in this class only. I'm doing a similar tidy-up in the Firebird context, where `_connectionStringX` actually holds the database file path, not a connection string. Nothing new needs testing. A build plus one check that the "elapsed" message still counts up from 1 is enough.